The pass-through test for the status view model's settings depends on the user's real registry values under the SyncTray key. It scopes those values and assumes fixed starting states (auto-show off, popups on). That ties the test to machine state and to whatever defaults the settings happen to report. I want the test to work from whatever values the settings currently hold, so it stays reliable on any machine and no longer needs to guard those registry values.

Right now the test class builds two RegistryScope guards, one over the Run key value "WeldaNix" and one over "AutoShowStatusWindow" and "EnablePopupNotifications" under SOFTWARE\Fennotor AS\SyncTray. It disposes both in Dispose. SettingsPassThrough_RaisesPropertyChangedOnlyOnARealChange assumes that a fresh SyncTraySettings reports AutoShowStatusWindow as false and IsPopupNotificationEnabled as true. That is why setting those same values is expected to raise nothing, and why flipping them is expected to raise both names. The assumption probably holds only because the user scope leaves the values absent and the settings fall back to defaults. If the defaults or the scoping behaviour change, the test breaks for reasons that have nothing to do with the view model.

I will read both values from the settings before building the view model. The test then assigns the same values and asserts that no change notifications fire. Next it assigns the negations and asserts the two property names in order, then checks that the settings now hold the negated values. That pins the behaviour that matters: notifications fire only on a real change, and writes reach the settings. It makes no claim about what the defaults are. With no fixed values to rely on, the user scope and its disposal can go. The Run scope stays, because other tests in the class still use that key. Flipping the settings still writes to the registry, so the test may leave modified values behind. I still need to check whether that is acceptable or whether the test should restore them.